Losing an adventure fight ends the run at once, so players have no way back. They should be offered a paid continue: spend shards to return at full HP against the monster as it was left, or decline and lose the run. With too few shards, the shard purchase prompt should appear instead.

Today combatLose records lastEnemy and lastEmenyHP and then calls exitCombat(false), and setEnemyInfo always resets the monster to maxHp. I will add the offer to sceneCtl_combat: a continueEffectPanel with a continueBtnContainer that plays forward on an adventure loss, plus pressContinueYesBtn and pressContinueNoBtn. Guide, arena, lucky-chest and test fights still exit straight away. A yes with enough shards sets isRaiseCombat and reloads the combat scene, and setEnemyInfo then starts the monster from lastEmenyHP. exitCombat clears the flag so a later fight is not treated as a raise by mistake. A yes with too few shards calls displayIAPAskMessageDialog(2) and leaves the offer open.

In the scene table, the combat scene needs these objects. I will parent the button container under the continue panel, put yes and no UIButton placeholders in it, hide the panel, and register the IAP ask prefab so the shard dialog can open. Tests should check both paths. With one shard too few, pressing yes opens the ask panel on page 2 and spends no shards, then no leads to StageSelect with the gold lost. With enough shards, yes deducts the shards, the rat comes back at 2 HP, the player is at full HP, and the raise panel pauses the fight. The old test that forced isRaiseCombat directly no longer fits.